The "show payments" action for a selected payment point in the monitoring client controls no longer compiles, probably because the description lookup now hands back a more general description type. Opening a point's payments from the list must build and keep working as before.

The handler looks up the "ShowPayments" description for Domain.PaymentPoint through Description.Of and stores it straight in an ICommandDescription variable. It then builds a command with CreateCommandWith, passing the selected item as a one-element ArrayList, and runs it with ExecuteCommand. If Of now returns a broader description type, which is probably the case given the other changes, C# will not narrow that implicitly, so the assignment breaks the build. I'll cast the lookup result explicitly to ICommandDescription and leave the rest of the handler alone.

I prefer a hard cast to an "as" with a null check. If "ShowPayments" ever resolves to something that is not a command, an InvalidCastException at the lookup is easier to trace than a null failure one line later. As the comment notes, the string still has to match the registered command. Other callers of Description.Of that expect a specific description type probably need the same look. A test should pin down that triggering the action on a selected payment point creates and executes the ShowPayments command with exactly that item as its single argument.